Four of the entry-table tests in TypeTests are still skipped, pointing at issue 4 (ObjectToPock): listing a type's members once, leaving out the bridge's own members, giving the class tree, and giving the stack line by line. Each of them depends on converting .NET objects into interpreter pockets, which is broken because of how the pocket allocator is called. Once that conversion works, these tests should run again, so that the behaviour of the member, class-tree and stack entry points is checked on every test run.

At present ObjectToPock turns the interpreter's GetPocket function pointer into a delegate of the local del_GetPocket type and calls it through DynamicInvoke. It then unboxes the boxed pointer that comes back with Pointer.Unbox. The comment there says Mono hands back the delegate that created the pointer, with that delegate's own type. So the late-bound call with an untyped result is a workaround, and it is probably the cause of issue 4. The tests that need a pocket built from an object (Members, GetClassTree, GetNthStackSection) carry the Issue4 skip.

I will drop the DynamicInvoke path and the local delegate type. Instead, I cast the result of GetDelegateForFunctionPointer to GetPocketFn and call it directly, so the call returns a Pocket* without any boxing. GetPocketFn is probably declared somewhere else with the matching calling convention and signature, and I still need to check that. I also need to confirm that the pointer Mono hands back can really be cast to that type. The word count passed in, 3 + rank + (bytes + 3) / 4, stays exactly as it is.

In this test file I remove the Issue4 constant and the four Skip arguments, leaving plain [Fact] on each test. Those tests then define what "fixed" means. StringBuilder's Append must be listed exactly once. A dynamic type must show only M once object's methods are set aside. GetClassTree must return 1 for an ArrayList. The stack must come back line by line through GetNthStackSection.